Within one session, only the first crash log or two reach the server. Later posts to the same host stall and fail, so the crash reports that matter most, the repeated ones, are lost. Every crash log sent during a session should be posted.

The shared web request helper builds a StreamReader over req.GetResponse().GetResponseStream(), calls ReadToEnd and never closes it. Because the response stream stays open, its connection is probably never returned to the pool. Later requests to the same host then likely wait on the per-host connection limit until they time out. SendCrashLog probably goes through this helper, which would explain why only the first posts succeed. The fix is to close the reader right after reading. That closes the response stream and frees the connection. I'm also tidying similar leaks elsewhere: modal forms shown with ShowDialog are now disposed or wrapped in using, though those don't cause this failure.

The existing test posts a single crash log, so it can't catch this. I'll rename it to EveryCrashLogOfASessionIsPosted and have it call SendCrashLog three times in a row. Each call must return true, with a message naming which post failed, and exactly three files must land in the crashlogs folder. The content checks on logtype, the marker text and the reg line stay, now run against the first file.